The minimum-weight test code no longer builds against the current balance data model. The repeatability and capacity values on MinWeighBalanceData (Repeatability1, Repeatability2, MaxCapacity2) are apparently no longer plain doubles, so the places that pick a readability and work out a display precision for single, delta and dual range balances fail to compile. The project needs to build again while the minimum-weight results stay exactly as they are: the same range choice, the same readability value and the same precision. Certificates and test results must not change.

The code takes a readability value from the balance data and works in double throughout. For SingleRange it uses Repeatability1. For DeltaRange it uses Repeatability2. For DualRange it compares tare plus minimum weight, or the computed total in the precision method, against MaxCapacity2 with a strict greater-than. Above the limit it uses Repeatability1, otherwise Repeatability2. The precision path passes the same properties to Utilities.GetPrecision, which takes a double. These assignments and comparisons break, so the property types have probably moved to something with no implicit conversion to double, most likely decimal. I still need to confirm the exact type.

I could carry the new type through the whole calculation by making readability and the intermediate sums decimal and adding a GetPrecision overload. That spreads well past these two switch statements and risks small changes in the arithmetic. I would rather convert to double where the properties are read. That keeps every later step unchanged and limits the work to these reads. If the properties turn out to be nullable, an explicit cast throws when the value is null, so I need to check whether null is possible for a configured balance. A decimal-to-double conversion of values like 0.1 or 0.01 gives the nearest double, which should leave GetPrecision's digit count unchanged. That is still worth checking.

Other callers are affected too. In the USP 41 certificate code, the short reference Kernel.Utilities.NumberFormat needs the full PRIRONOR.DevicePackage.Kernel.Utilities name so it resolves to the intended class. Tests should cover the dual-range boundary. The example in the comment, MaxCapacity2 = 50 with tare 40 and minimum weight 15, should select Repeatability1. A total exactly equal to MaxCapacity2 should stay on Repeatability2. Tests should also check that single, delta and dual precision values match what they were before.